Looking up an xDSP module definition or name, or updating one, for a DSP type that has no loaded definitions currently throws an exception instead of failing gracefully. This happens whenever the maps exist but lack an entry for the requested DSP_TYPE. Callers expect ERROR_DATA_NOT_FOUND in that situation, and for module names they expect the usual hex-id fallback. Please make these three lookups report a missing DSP type the same way they already report a missing map or a null entry.

Right now GetxDSPModuleDefinition, GetxDSPModuleName and UpdatexDSPModuleDefinition each guard against a null map and a null value for the type. The value check indexes straight into _xDSPModuleIdToModuleDefMap[type] (and _xDSPInterfaceDefinitions[type] in the update path). If these are dictionaries, which the per-type indexing probably means, an absent key throws KeyNotFoundException before the null comparison is ever made. So a type that was never registered crashes the caller, while a type registered with a null value returns ERROR_DATA_NOT_FOUND. That mismatch is the bug.

The fix is to add a ContainsKey check for the type ahead of each indexer access inside the existing short-circuited conditions. Then a missing key goes down the same early-return path as a null map or a null entry. For GetxDSPModuleName that path is the fallback of formatting the id as eight hex digits, so unknown types still get a readable name. I could rewrite these as TryGetValue into locals, which would also avoid the double lookup. But the rest of each method indexes the map again after the guard, so I'd have to rework more code to get that benefit. A minimal guard keeps the change local. In the update method both maps need the key check, because both are indexed by type.

Other places in the file that index these maps by type still need a look for the same pattern. Tests should call each of the three methods with a DSP_TYPE absent from the maps and pin down three things. The definition lookup and the update return ERROR_DATA_NOT_FOUND with a null out value where there is one. The name lookup yields the formatted hex fallback, for example "0x00010BEF" for 0x10BEF. None of them throws.